When a box's reply arrives split over several socket reads, the SDK does not join the pieces before parsing. This can happen with the header itself cut partway through. Calls like GetBoxInfo or GetSystemLanguage should still return the correct result. Real networks fragment TCP data, so this has to work reliably.

The SDK's receive path probably treats a single read as one complete frame. It likely reads once and parses the header and payload from that buffer. When the bytes arrive in pieces, parsing fails, or the call ends up with a partial payload. The fix belongs in the reader. It should keep reading until the full header is present, then use the length from the header to keep reading until the whole body is in. Only then should it decode. The worst case is a cut inside the header, before the length can be known, so that case needs its own handling rather than assuming the header comes in one piece.

To test this, the fake device needs a way to send each reply fragmented. I'll add a SplitFrames switch on it that sends part of the header first and then the rest in two chunks. The test then checks two consecutive calls on one connection. GetBoxInfo should return the BoxName "Aurora-1600", and GetSystemLanguage should return 0. The second call shows that no leftover bytes from the first reply leak into the next frame.